If the classifier definitions file fails to load, for example because it is missing or malformed, every later lookup fails for good. Each call should instead try the load again, so that a fixed or restored file is picked up without restarting the application.

Right now the lookup checks whether Source is null, creates a new XmlDocument, assigns it to Source straight away, turns off the resolver and then calls Load on Properties/Classifiers.xml under Path. If Load throws, Source already holds an empty document. The next call sees a non-null Source and skips loading, so the search for /Classifiers/Classifier finds nothing and keeps finding nothing until the process restarts. The cause is that the field is published before the load succeeds.

The fix is to build and load the document in a local variable and assign Source only after Load returns. A failed load then leaves Source null, and the next call loads again. The null resolver setting and the XPath lookup stay as they are. I'll update the comment to state that a failed load is retried. A test should point Path at a missing or broken file, confirm that the call throws, then supply a valid file and confirm that the next call finds the classifier by Id.